On this composite search control, setting CausesValidation, ValidationGroup or AutoPostBack, or calling the selection-clearing method, fails with a null reference if it happens before the child controls have been created. That is common when markup or page code sets properties early. These setters and the clear call should work at any point in the control's lifecycle, so that pages no longer have to force child creation first.

Today the setters for CausesValidation, ValidationGroup and AutoPostBack write straight through to this.searchBox. The selection-clearing method calls this.searchBox.ClearSelection() and then sets the clearSelection flag. None of them call EnsureChildControls, so if searchBox has not been built yet they dereference null. The comments even say that the getter and setter need the box to exist already. The fix is to call EnsureChildControls() at the top of each setter and of the clear method. The value then lands on a real search box, and the server-side clear runs right away as the comment promises.

I could cache the values in fields and apply them in CreateChildControls. That means more state and more chances to get the order wrong, while EnsureChildControls is the normal pattern for composite controls. I am leaving the getters as they are, since this task is about setters, so I update the comments to say that only reading needs the box to exist. I should check that CreateChildControls does not itself reset these properties on the search box. If it did, values set early would be overwritten. Tests should set each property, and call the clear method, on a fresh control before child creation. They should expect no exception and the values to show up on the search box afterward.